Two display bugs need fixing. An angle arc whose C corner is assigned after the component has started never gets drawn, even though later updates see both corners. Separately, a data bar that has finished growing ignores a request to show only its text, so the bar's cube stays visible. Both should behave the same whether they are set up early or late, and tests should cover this.

In AngleArcDrawing's update path, when the corners are present but the LineRenderer is missing, the code logs "LineRenderer missing" and calls GetLR(). A corner set after start probably lands in that branch. GetLR alone seems not to give a usable arc, so I'll call Start() there to rerun the full setup. That is the same path an early-configured arc takes, so late setup ends up matching. It's worth checking that Start is safe to run twice on a component that already has its parts. The test adds a third drawing on a new point that only gets B at load. After the check frame, it receives arc.C, and two frames later its LineRenderer should have 48 positions, the same as the 45-degree arc.

In DataBar.Update, once tween goes negative the bar snaps to idealZScale and returns early. Because of that, the mesh renderer is only switched on or off while the bar is still growing. I'll drop the early return so the full-height branch falls through to the visibility handling below, and update the comment to match. The test extends the growth case: after 160 frames the z scale is 0.05 and the cube is enabled. Calling ShowOnlyText() and waiting one frame should then leave the cube disabled.